When a non-item skin is selected, the code that demotes the previously equipped skin builds that skin's saved-data key twice, which is easy to get out of sync. It should build the key once, so that the same skin is always checked and demoted, with behaviour unchanged.

When IS_ITEM is false, this method reads CURRENT_SKIN, builds the key "SKIN" plus that number, and checks whether the stored value is 2. If it is, it builds the same key again and writes 1. Only after that does it set CURRENT_SKIN to ID. So 2 probably means "equipped" and 1 means "owned". The key is built twice from two reads of CURRENT_SKIN. Nothing changes CURRENT_SKIN between those reads, so today both reads give the same key. Still, the duplication invites drift, for example if someone later moves the CURRENT_SKIN write or edits one of the two keys.

I'll build the previous skin's key once into a local, BEFORE, and use it for both the read and the write. That is clearer than adding a helper for a single use. Behaviour stays identical. If CURRENT_SKIN was never saved, it reads as 0 and the key is "SKIN0", as before. Stored values other than 2 are left untouched, and the IS_ITEM path is not affected. A test should confirm three things: selecting a new skin turns the old skin's 2 into 1, a 0 or 1 stays as it is, and CURRENT_SKIN ends up equal to ID.